The button in the test commands panel that creates a new test is labelled with the "test name" text. It should read as an action for creating a new test, so that users can tell what it does next to the "Trip test" and sequence buttons.

At the moment the first entry in `_testCommands` is captioned with `TestLocals.TestName`, and it is wired to `_viewModel.AddTest`. That string is probably meant for labelling a test's name field or column, not a button. As a caption it reads like a header and does not say the button adds a test. The command itself is correct. Only its caption is wrong.

I'll switch the caption to a dedicated localized string, `TestLocals.NewTest`, and keep the binding to `AddTest` as it is. I won't hardcode English the way "Trip test" is, and I won't splice strings together the way the `SharedLocals.Test + " sequence"` caption does. A proper resource entry lets translators handle it. The new key has to exist in the `TestLocals` resources and in every translated resource file, and `TestName` should stay wherever it is still used. A quick check should confirm that the first test command shows the new-test text and still calls `AddTest`.